Two pieces of per-character data get lost when the player does something unrelated. First, deleting a group of arts shifts the later groups left and keeps the active one active, but a mouse preset set on a later group does not reliably follow that group to its new position. Second, saving the map places after a sighting can drop a saved rare place whose visibility check currently says it is hidden, so it is gone when it would show again. Both should survive, and tests should pin this down.

The arts-group test already covers deletion. Removing group 1 of three leaves two groups, keeps the active group active at index 1, and refills the bar from group 0. It says nothing about mouse presets, which are stored per group under the kit's key. If the presets are keyed by group index and the deletion only reshuffles the arts, the preset of the shifted group either stays on an index that no longer exists or lands on the wrong group. I set a preset on group 2 with PonerRaton before deleting group 1. Afterwards Raton on index 1 has to return 3 followed by 1. The deletion logic probably needs to move or renumber the preset entries together with the groups, and I still need to check that code.

The places problem is in how MarcasLugares writes the character's "PRIRONOR.Core.Lugares" entry. Entries are name|x|z joined by ';'. My guess is that saving rebuilds the string from the places currently visible, so one whose registered predicate returns false is skipped and silently erased. The saved list and what is shown are separate things, and the save should keep entries it cannot display.

To test it I register a normal place and one with a predicate that always returns false. I append a hidden entry at 3000,3000 to whatever the character already has, and force a reload. The component caches its data in a private field `_de`, so I clear it by reflection and wait a little over a second, as happens on spawn. This reload helper is the least pleasant part, since it depends on a private name. Still, it matches how the data is really read, and the alternatives are respawning the character or exposing a test hook.

Then I sight the ordinary place 500 units away, which triggers a save. The assertion splits the saved string on ';' and requires the exact hidden entry. A substring match could pass by accident. Cleanup runs in a finally block: it forgets the sighting, restores the original string and reloads again, so other place tests start from the same state.